The tail skin list and the in-game car trail both ask for per-colour tail start and end colours from a theme colour config that the project does not currently provide, so the code does not build and the tails cannot be tinted. They need a consistent, working source for these colours.

In the tail refresh loop, each tail's UITailColor and LineRenderer are fetched. The start and end colours come from SingletonComponent<ThemeColorConfig>.Instance, keyed on tail.color and isLightColor, and are then passed to line.SetColors. The car's trail does the same lookup with ColorState and the road's light flag. No config class answers these calls yet. The other singletons that SingletonComponent reaches, such as SpeedCarFingerInput, are moving to SingletonScript. So I am providing the config as a SingletonScript and changing the access here to match, rather than keeping a second singleton base around for one class.

The config has to cover every ColorState. Specials probably normalise to their base colour, and anything unexpected falls back to one palette instead of throwing on an index. The car trail code and the callers of SpeedCarFingerInput.Reset need the same SingletonScript switch. A test should check that, for each colour and for light and dark roads, a tail in this list gets the same start and end colours as the car's trail.